In the VM edit tests, three tests want the program's message boxes turned off while a simulated user drives the configuration editor through steps the dialog refuses. These are the refused ISO CD-ROM add, the reuse of a freed IDE node, and memory below the minimum. Each test repeats the same block by hand: disable popups, edit, then re-enable them in a finally. The repetition clutters the tests and invites a future test to forget the restore, which would leave popups disabled for later tests. I want one shared way to run such an edit quietly, so each test reads as its user steps and assertions.

Today each of the three tests sets VpxClientCommon.Util.Dialogs.PopupMessagesEnabled to false. It then calls the existing Edit helper with a lambda that works the ConfigEditor, and in a finally it sets the flag back to true. Those tests are the refused CD-ROM add (the one comparing the hardware list before and after and checking the selection), the node-reuse test that expects "IDE (0:0)", and the memory test that sets ValueMB to MinMB - 2 and checks that HPMemory.Deactivate refuses. The lambda bodies carry the real content. The surrounding try/finally is identical boilerplate and adds one level of indentation to each.

The need is structural rather than a bug. The flag is process-wide static state, so restoring it matters. If a test turned popups off and never turned them back on, later tests would behave differently depending on run order. Putting the save and restore in one place means a new quiet test can't get that wrong.

I'll add a small static helper next to Edit, taking the VirtualMachine and an Action<VpxClient.VMConfig.ConfigEditor> just as Edit does. It turns popups off, calls Edit, and turns them back on in a finally. Matching Edit's signature means each call site just swaps the method name and drops the wrapper, and the lambda bodies stay unchanged. I considered an IDisposable scope used with `using`. It would work, but it is another type for one flag. A wrapper around Edit fits how these tests are already written, because every quiet case goes through Edit anyway. I'm also not touching Edit itself to disable popups always. Other tests probably rely on the default behaviour, and silencing everything would hide dialogs those tests don't expect.

On edge cases, the helper restores the flag to true rather than to whatever it was before. That matches what the three tests do now. It does assume the default is true, and that assumption already exists, so I'm not changing it. Nesting a quiet edit inside another would turn popups back on too early. Nothing does that today, but the doc comment should make clear the helper is for one edit with a user whose steps the dialog refuses. Exceptions from Edit, including assertion failures inside the lambda, still pass through the finally, so the flag is restored just as before.

The locals the lambdas capture (before, after, selected, node, refused) stay declared in the test bodies. The assertions after the call are unchanged: Assert.Equal(before, after), Assert.Equal(before.Last(), selected), Assert.Equal("IDE (0:0)", node) and Assert.True(refused). Nothing outside this test file has to change, since the only production code touched is the existing static flag, and only for reading and writing.

For verification, the three tests should pass exactly as they do now, since their behaviour is unchanged. It is also worth a quick check that a test which expects a popup still sees one after these run. That confirms the restore in the finally works when the quiet tests run earlier in the same run.